In the valve calculation form, with Lastfall 803 at 270 °C design temperature, I first calculate successfully and then switch LB1 to the other entry (DN 750 after DN 570) and calculate again. The calculation is refused with message 98, but the expansion fields still show the values from the earlier run. Those stale numbers look like valid results for the new selection and mislead the user. When a calculation is rejected, the expansion fields should be empty.

When the second calculation stops with message 98, nothing overwrites Text6_15, Text6_18 and Text6_19 or their backing values in bau.form1_werte6. So the results from the DN 570 run are still on screen after the selection changes. The result-clearing routine already empties RTB1 and resets the diagrams, but it leaves these three values alone. That is why old numbers survive a failed run. I am assuming the clearing routine runs before the message 98 check, and I still need to confirm that on this path.

I will reset the three values in that routine to the 3.0E+33 sentinel and refresh the text boxes through WertAufbereiten1. That should show the sentinel as an empty field. I am not clearing the text boxes directly, because then the stored value and the displayed text could disagree later. The test runs the good case first and checks that Text6_15 is filled. Then it switches LB1, calculates again, and checks that message 98 is the only message. It also checks that all three boxes are empty and that form1_werte6(15) holds the sentinel.